Inside a transaction run through the data helper, reading a table with GetDataTable does not work with the transaction. It fails or does not see rows written earlier in the same transaction. A table read inside a transaction should see that transaction's own uncommitted writes, the same as the Dapper-based queries already do.

The transaction method opens the shared connection in _conn, begins a transaction on it and keeps it only in a local variable. Dapper calls go through the connection's CreateCommand, which picks up the active transaction on its own. GetDataTable is different. It builds a SqliteCommand directly from sql and the connection with no transaction, so in transaction mode its reader does not run under the transaction that is open. My fix is to keep the current transaction in a [ThreadStatic] field next to _xid, assign it where BeginTransaction is called, clear it in the finally block together with _useTransaction and _xid, and pass it as the third argument of that SqliteCommand. When no transaction is active the field is null, and passing a null transaction should behave as it does today. Passing the transaction into the command is simpler than routing the reader through Dapper or CreateCommand.

Any other place that does new SqliteCommand probably needs the same treatment and still needs a look. The test should insert a row and read it back with GetDataTable inside ExecuteTransaction, and expect the value to be there. The database gets recreated in that test, so the Sqlite pools need clearing first.